The impact-spawning code for bomb, fire and ice arrows, and the damage setup for blunt arrows, carries small bits of hand-rolled arithmetic and needless casts. Each branch defines its own degrees-to-radians factor, one place wraps a plain integer literal in a cast, and blunt damage makes a pointless round trip through a float. None of this changes gameplay, but it clutters the file and invites the copies to drift apart. I want this tidied so that spawn angles, forces and damage values stay exactly as they are today.

Right now, each arrow branch that spawns a boulder on impact builds its own local `deg2rad` as `Mathf.PI / 180f`. The bomb, fire and ice branches declare it as a plain float, and the later ice block branch declares it as a `const`. Each then uses it to turn a randomized angle of 90° plus or minus a spread into radians. The first three branches use a spread of 25°, and the block branch uses 15°. That radian value feeds `Mathf.Cos` and `Mathf.Sin` to build `boulderForce`, and in the bomb, fire and ice branches the force's normalized direction places the spawned boulder. The same factor is written four times, in two slightly different forms. Unity already supplies it as `Mathf.Deg2Rad`.

I'll drop the locals and call `Mathf.Deg2Rad` directly in every branch. One alternative is to hoist a single file-level constant. That would still duplicate a value the engine already names, and a reader who sees `Mathf.Deg2Rad` knows at once what it is. The engine constant and `PI / 180f` are the same conversion. Any difference would be at most in the last float bit, which can't matter when the angle already comes from `Random.Range`. So the launch directions, the ±25° and ±15° spreads, and the spawn offsets stay as they are. I'm keeping the angle expressions otherwise unchanged, including the `90f - Random.Range(...)` form, so the distribution doesn't shift.

In the ice blast branch, `SetIceHp((int)(10))` casts an int literal to int. That cast does nothing, so the call becomes `SetIceHp(10)`. The neighbouring `SetHp((int)(5 + radius * 2.0f))` keeps its cast, because there the expression really is a float.

The damage setup is the one spot that needs a closer look. The blunt path copies `UpgradeManager.Instance.BasicDamage` into a float `dmg`, then casts it back with `(int)dmg` into `Info.Blunt`. The slice path right below assigns `BasicDamage` straight to `Info.Slice` with no cast. That suggests `BasicDamage` already has the type these fields expect, probably int. If so, the float detour does nothing. For very large values it could even lose precision, since a float can't hold every int exactly. Before I write `Info.Blunt = UpgradeManager.Instance.BasicDamage`, I still need to confirm the declared types of `BasicDamage` and of `DamageInfo.Blunt`. If `BasicDamage` turns out to be a float while `Blunt` is an int, the direct assignment won't compile, and I'd keep an explicit truncating cast. If both are int, the plain assignment gives the same value as today for every realistic damage number.

Nothing outside this file should need to change. No signatures move, and every call to `SpawnBoulder`, `SetHp`, `SetIceHp` and the other setters keeps its arguments. The comments about radius, hp and the upward launch angle still describe the code correctly, so they stay as they are.

This is a behaviour-preserving cleanup, so a test should pin the existing behaviour rather than anything new. For each of the bomb, fire, ice and ice-block spawns, it should check that the launch angle of the spawned boulder's force stays within 90° ± 25° or 90° ± 15° respectively. It should also check that the force magnitude still equals the relevant blast force times its multiplier, and that ice blast boulders get ice hp of 10. For damage, a blunt arrow's `Info.Blunt` should equal `BasicDamage` for a few values, including a large one, and match what a slice arrow puts in `Info.Slice`. Beyond that, the main check is that the project compiles cleanly with the new `Info.Blunt` assignment.